Importing the "partite IVA in stato fallimentare" Excel files under an Enterprise licence has no automated check. Nothing confirms that the rows reach the Enterprise database rather than the ordinary local one, or that each row stays linked to the file it came from. The import tests already cover the standard import forms this way. The Enterprise import should be covered too, so that a regression in where the data goes, in how empty spreadsheet rows are handled, or in the final status message is caught before release. The check must not leave Enterprise mode switched on for other tests.

The import tests already follow a fixed pattern. They write a real .xls into `Cartella` with `ScriviXls`, open the import form, call its file-adding and start methods, wait with `Attendi` until the worker finishes and the close button is enabled, then dispose the form. The Enterprise variant, `frmEnterprisePartiteIVAStatoFallimentareImport`, has no such test. The risk is specific to Enterprise: the data has to end up in a separate database created from a template, not in the local GALLAREX database.

For the test to reach that path, the program folder needs what an Enterprise installation would have. That means the `TemplateEnterprise.sql` file copied from the test output's `Database` folder, and a `Configurazione.xml` whose `SQLServerDatabase` entry points to a file-based `Enterprise.db` next to the normal database. The Enterprise flag on the current product configuration also has to be turned on. I'll put this setup in its own small routine, because other Enterprise import tests will probably need it. I won't stub the database layer: the point is to check the real destination.

For the spreadsheet I'll use a header row, two data rows and a fully blank row between them. The blank row has to be skipped, not stored as an empty record. After the import I'll check three things. The status in the third column of the first list item must read "Import completato con successo". `Dichiarazioni.DB.DatabaseName` must contain `Enterprise.db`. Finally, a join between `GDT_partite_iva_statofallimentare_dati` and `GDT_partite_iva_statofallimentare_import` ordered by `DENOMINAZIONE` must return exactly two rows, with BIANCHI SNC first and ROSSI SRL second. ROSSI SRL must keep its `STATO-IMPRESA` of FALLITA and carry the source file name `fallimenti.xls` through `fIDImport`. That proves the header mapping, the blank-row handling and the link to the import record all in one pass.

The Enterprise flag is shared state, so I'll clear it in a `Finally` block to stop it from leaking into later tests even when an assertion fails. I'll read the status text before disposing the form. The wait condition also requires at least one close event, so the test doesn't read the list while the worker is still running. Whether the production import needs changes to pass this probably still needs a look once the test runs.